The generic update routine reports success even when its WHERE key matches no row, so callers believe a record was saved when nothing changed. It should report success only when the update actually modifies a row, so that a missed update is noticed.

Right now the method builds an UPDATE from Tabla, the field lists and Llave. It runs that through EjecutaQuery into a DataSet and returns true whenever the result isn't null. An UPDATE returns no result set, so that check says nothing about whether a row matched. A key that doesn't match anything still comes back as true. The DataSet is also pointless here.

I'll run the statement through EjecutaScript instead. It returns false when execution fails, and I then require FilasAfectadas > 0. I'm assuming EjecutaScript sets FilasAfectadas to the affected-row count for the statement just run. I still need to confirm that, and confirm it resets the count on every call rather than carrying over a stale value. The exception path stays as it is.

A test should check three cases: an update on an existing key returns true, an update on a missing key returns false, and a malformed statement returns false.